The SBGSSAPI unit, along with several other units, imports namespaces it never uses, such as SBSimpleBuffer, SBDataBuf, SBDataBufInt, SBSharedCRLAndOCSPRoutines and the binary reader/writer and memory stream units. These stale imports clutter the files and create false dependencies. Each unit should import only what it actually uses.

The SBGSSAPI file brings in SBSharedCRLAndOCSPRoutines, SBSimpleBuffer, SBDataBuf and SBDataBufInt at file level. It imports them again inside the namespace, together with SBBinaryReader, SBBinaryWriter, SBMemoryStream and SBMemoryInternals. None of these seem to be referenced, so the real dependencies of the unit look wider than they are, and any cleanup of those helper units would appear to touch GSSAPI. I am dropping just those usings. SBUtils, SBStrUtils, SBMath, SBASN1, SBSharedResource, SBX509 and SBSSPI stay, because the code still relies on them.

The main risk is that some extension method or type comes from one of the removed namespaces without being obvious. The compiler is the check for that, so a clean build of the whole project is what has to pass. Behaviour should not change.

The same pruning applies to SBDCDef, SBGSSAPIBase, SBCryptoProvBuiltInPKI and SBCertValidator. I will do those in the same pass so the dependency picture stays consistent.